The calibration panel's four parameters are power-on delay, full-scale flow, calibration timer and low-flow cut-off. Their C-command replies ("CP:", "CF:", "CT:", "CL:") fall through to the "not valid command" branch and are dropped. Both reads and sets reach the meter, but the stored device values and the open panel never show what the meter returns. Parse these replies so the device record and the panel show the meter's actual values.

The C reply handler's Select Case on the first argument handles cases like "c". For the p, f, t and l subcommands it reaches Case Else, which does nothing, so their replies are lost. The meter answers with a header made of "C" plus the upper-cased subcommand letter, a colon and one value, and a set answers in the same shape. I can strip that header with the shared GetReplyData helper by passing "C" & UCase(argument), instead of writing four near-identical parsers. Then I accept the value only if it is numeric and log a console line otherwise. That covers the empty string GetReplyData returns when the header or data is missing. The c,t,z reset answers "CT:0.0", so it goes down the same t path with no special case.

For p, f and l I store the value on allGiDevices(CurDevInd) as PowerOnDelay, FullScaleFlow and LowFlowCutOff. The timer has no device field here, so it only updates the label. I touch the CalibrationPanel controls only when panelInstance is not Nothing, so a read with the panel closed does not create it. numPUDelay needs a Decimal, so I convert with CDec(Val(Data)). I still need to check that those device properties exist. A test should cover each header, a mismatched header, non-numeric data, the "CT:0.0" reply, and the panel being closed.